The internal administrator's user id, 18611864, is hard-coded as a bare literal in permission checks and in many other places across the codebase. That makes the intent unclear and any future change error-prone. Every use should refer to one shared, named definition of that id.

In this settings class, two permission methods compare against the literal 18611864L. The first checks RequestInformation.UserId. The second checks the userId argument and also requires userId > 0. When either guard fails, the caller gets a fresh UserPermissionData whose flags are all false and skips the Site.GetPermissions lookup. The comments repeat the raw number, so a reader cannot tell why that id is special. The same literal also appears in user filtering, login checks, library item creation, elevation helpers, notifications and content formatters, sometimes as a local const with its own name.

I am replacing each occurrence with EkConstants.InternalAdmin rather than adding another private const per class, so that every check refers to one definition. Several call sites assign it to a const long, so InternalAdmin must itself be a compile-time long constant. Its value must stay 18611864, or the comparisons will change meaning. I am also rewording the comments to say "internal admin id". A test should confirm that the internal admin id and non-positive ids still get all-false permission objects, and that other positive ids still go through the lookup.